Excel imports in the warehouse UI read the first worksheet through an OLE DB/Jet connection. That depends on the Jet/ACE provider being installed on each machine, and the import fails where it is missing. The import should read the chosen file without that driver dependency.

Today the import builds an OleDbConnection from connectionString, fills a DataTable through an OleDbDataAdapter with "select * from [table]", and uses the name of the first table from ExcelHelper.GetExcelFirstTableName. Then it clears dataWY and rebuilds the grid from that table. The whole read goes through the OLE DB provider, so it breaks wherever the provider is not installed or does not match the process. The same pattern repeats in the sibling import forms. I want to replace just the read with AsposeExcelTools.ExcelToDataTable(this.txtFilePath.Text). That reads the file directly and still returns a DataTable, so the code after it in the try block can stay as it is.

The lookup of the table name above the try block is left alone. Whether that call itself still goes through OLE DB needs a look, because it could still throw when the driver is absent. The code after the read matches sheet columns by their header texts. A test should therefore check that the new reader treats the first row as column names, as Jet did, and that a sample .xls and .xlsx both fill dataWY with the same rows the grid showed before.